The active-quest bar subscribes to static player, window and quest-manager events but never unsubscribes. Once a bar is destroyed, for example when the UI is rebuilt or a new game starts, its handlers stay attached. Later events then reach a dead object. Destroyed bars should stop receiving these events.

UIActiveQuest attaches its handlers to static events during setup. These are Player.OnBeforeLoad, OnAfterLoaded and OnActiveChanged; GUIManager.OnWindowOpened and OnWindowClosed; and CBQuestManager's OnQuestPending, OnQuestBegin, OnQuestComplete and OnQuestStage. Nothing ever removes them. Static events hold the delegate, so a destroyed bar keeps being called. Its handlers then touch destroyed components, and each new bar adds another copy. Tests that call Game.NewStart repeatedly will run into this.

The fix is an OnDestroy that removes every handler that was added, with the exact same method names. OnActiveChanged is wired to PlayerOnOnAfterLoaded, not Player_OnAfterLoaded, so that pairing has to match. I prefer OnDestroy over OnDisable because the subscriptions are probably made once rather than in OnEnable, and a hidden bar should still track quests. UIQuestNotification has the same problem and needs the same kind of OnDestroy. A test should rebuild the UI and check that only the live bar reacts to quest begin and complete events.